In the Grasshopper component that reads a 3dm file, the local variable holding the file path input is named `data`. That name says nothing about what the value is. Anyone reading the solve method, or the error it reports when a file can't be read, has to work out that it is a path. Give it a name that says so, with no change in behaviour.

The solve method declares a string named `data`, fills it from input 0 with `DA.GetData(0, ref data)`, passes it to `File3dm.Read`, and concatenates it into the "Couldn't read the file " error when the read returns null. In every use the value is a file system path, so `data` is a misleading, generic name in a method that already juggles `defined`, `Numbers` and `References`.

I rename it to `path` at all four uses: the declaration, the `GetData` call, the `File3dm.Read` argument, and the error message. It is a local, so nothing outside the method depends on the name. The input parameter's registered name probably stays as it is. The error text and the `using` disposal of the read file stay exactly the same. No test needs new assertions. The existing behaviour for unreadable files, an error message and an early return, should simply keep holding.